The security service can check a ds:Signature only when the caller already holds a loaded document and the signature node. A caller that has just an XML file on disk cannot ask for a signature to be verified. Such a caller locates the signature by an XPath with namespace prefixes and wants back, in one result, whether it is valid, the signature method, whether it is XAdES, its XAdES signing time and, on request, the signer's certificates. Signature-verification tools need exactly that, so the service should offer it.

The existing Verify takes an XmlDocument and a signature node. It checks the signature value and its references against the certificate in KeyInfo, and gives back that certificate and the XmlSignMethodEnum. It returns false when there is no certificate or when anything does not match. What is missing is a file-and-XPath entry point that wraps this and fills a GVerifyXmlResult. I will build on Verify rather than duplicate the SignedXml logic. That keeps one place where the cryptographic check lives.

The document has to be loaded with PreserveWhitespace set to true, or the reference digests will not match. The caller passes namespace definitions as GNSDef prefix and URI pairs. I skip empty prefixes and the reserved "xml" and "xmlns" prefixes, because XmlNamespaceManager refuses to redefine those. I also treat a null array as empty. Verify gives a single bool, so both ValidationSignatureStatus and ValidationReferenceStatus get that same value.

XAdES is detected by a QualifyingProperties element in the 1.3.2 namespace under the signature. If one is found, its SigningTime is read with XmlConvert in UTC mode. When getCertificates is set, each returned GCertificate is wrapped as a GCertificateInfoDTO into result.Certificates. I still need to look at how that array is initialised so it can take indexed writes. If the XPath matches nothing, signNode is null, and how Verify handles a null node also needs a check.

Tests should pin down several cases. A valid enveloped XML-DSig file gives true and no XAdES. A XAdES file reports IsXAdES and the right UTC signing time. A tampered file gives false. Default or reserved prefixes in nsDefs do not throw. Certificates are filled only when asked for.